When no enemy exists yet, or the current target is destroyed, this gun throws every frame instead of waiting. It also fires at anything within range, even through walls on a direct shot. Once it starts firing it never stops, and a parent object holding the shooter never hears about it. Separately, lobbing at a target behind the gun builds an aim angle that can run past 360 degrees. The gun should idle safely with nothing to aim at, hold fire without a clear line unless it lobs, stop firing when the target leaves, and aim steeply but correctly behind itself.

Right now Update dereferences FindClosestEnemy().transform whenever the search delay has passed. lastSearch is never updated, so that happens every frame, and a null result throws. If target is still empty, or the old target has been destroyed, RotateTowards(target.transform.position) throws as well. The fire check tests distance against shootRange and nothing else. Fire is sent upwards and broadcast down, but there is no path that sends StopFire, so a particle shooter left emitting keeps emitting. In RotateTowards, the branch for targetRotation above 90 or below -90 adds to the existing angle instead of replacing it.

I am making the same fixes the sibling turret scripts get. The search only reassigns target when FindClosestEnemy returns something, so the previous target is kept otherwise. If target is null or destroyed after that, Update returns early. Firing needs range plus either CanSeeTarget() or lob. Every other case sends StopFire both upwards and down. Sending it upwards matters because the shooter may sit on a parent, which is how the towers in the tests are built. For the behind case, I replace the angle outright with the steep solution: 90 minus half the Asin term. Since that Asin argument is negative, the result lands just above 90 rather than accumulating. An Asin argument past -1 on an out-of-reach shot still gives NaN. That belongs to the out-of-reach tests, not to this change.

The tests should pin down several things. No exceptions occur before any player exists, or after the player is destroyed and a new one appears. The parent's emitter stays off while a wall blocks the line and turns on once the wall is gone. It turns off again when the target moves out of range. A lobbing gun aiming behind itself gets a sane angle.